Sprites have two rendering problems. A plain image that is not a sprite sheet loses its frame rectangle as soon as it is updated: afterwards, FrameRect no longer covers the whole picture, so the background/cover art comes out the wrong size. Separately, the Draw overloads that take an explicit destination rectangle (or x, y, width, height) ignore the current animation frame and stretch the entire sheet into the target. Non-sheet images should keep their full-image rectangle through Update, and every Draw form should show only the current frame.

Each of the two Update overloads ends by rebuilding frameRect from currentFrame, columns, frameWidth and frameHeight with no condition, then derives spriteRect from it. The Draw overloads already guard that same rebuild with a frameNum check, so the code itself treats frameNum > 0 as meaning "this is a sheet". For a single image, frameNum is probably zero and the frame size fields probably do not describe the image, so Update overwrites the full-image rectangle that was set at load with something wrong. That explains why a cover sprite shows correctly until it is first updated.

The simplest consistent fix is to give both Update overloads the same frameNum > 0 guard that Draw uses. When the guard fails, frameRect stays as loaded, and spriteRect is still computed from it, scaled and offset by origin, so hit boxes keep working. I prefer this to special-casing the frame size fields for single images, because it matches the existing pattern and touches nothing else.

The second bug is in Draw(spriteBatch, xPos, yPos, width, height, …) and Draw(spriteBatch, rect, color). Both update frameRect correctly but then call spriteBatch.Draw with only a destination rectangle, so no source rectangle is passed and the whole texture is sampled. Passing frameRect as the source rectangle fixes this and matches how the other overloads probably pick out a frame. For a non-sheet image the source is the full image, so nothing changes for it, provided frameRect really holds the whole texture. The Update fix is what keeps that true. The opacity multiplication on the colour stays as it is.

Tests should cover both issues. For the frame selection, build a strip texture where only one frame's columns are opaque, set CurrFrame to that frame, and check that every Draw overload renders exactly the expected destination area. The explicit-rectangle forms matter most there. For the Update issue, load a plain image, call Update with some elapsed time, and assert that FrameRect still equals the full image bounds.